The main timer form's shared state is missing: other forms set Form1.warning, and the timing code needs tick counts, calibration values and first-run flags. Without these the project does not build or run. Declare them on Form1 so the options window, calibration and end-of-timer logic work.

Form3 writes Form1.warning from its NumericUpDown, and the timing, calibration and end-sound paths probably read warning time, start and end ticks, a calibration value, an audio file name and first-load and first-message flags. The Global Variables region of Form1 declares none of these, so the references fail. I declare them there as public fields so other forms can reach them through the My.Forms default instance. first and firstmessage start True and audiofilename starts empty, so the first-time paths and the "no file chosen" check work without any extra setup. Decimal fits warning because NumericUpDown.Value is Decimal.

The tick arithmetic wants a millisecond count since system start. Instead of declaring a Win32 GetTickCount import, I add a small GetTickCount function that returns Environment.TickCount. It gives the same value, keeps the existing call sites unchanged, and needs no interop. One edge case is that the count wraps after about 24.9 days, so it turns negative. I still need to check that the subtraction into resulttick holds up across that wrap. As a test, I would open Form1 on the UI thread, check the title and initial labels, and confirm that changing the warning value in Form3 is reflected in Form1.warning.